When a patch download fails with an unexpected exception, the error is logged but the operation does not report failure. In custom mode, an exception thrown during install disappears silently. Both should surface as failures so users know the patch did not download or install.

In the background worker's download routine, the catch-all handler writes the exception through EventLogger.WriteException and then does nothing else. e.Result is never set to false, so the completion logic probably cannot tell this failure from a success. In custom mode the install runs through ParameterizedThreadStart.BeginInvoke with a null callback, and EndInvoke is never called. That means any exception InstallPatchInCustomMode throws stays stored in the async result, and nobody ever observes it.

For the download, I set e.Result = false in the generic catch so it matches the other failure paths. For the install, I keep the delegate in a local variable and pass its EndInvoke as the completion callback. EndInvoke then rethrows the install's exception on the callback thread, and from there it reaches the unhandled exception handler. I prefer this to wrapping the install in try/catch because it reuses whatever global handling is already in place. I still need to confirm that handler is registered and can deal with exceptions on pool threads. A test should check that a download exception produces a false result, and that an exception in the custom install reaches the handler.